The FJahreswertung form does not react to anything. Its Load, Activated, KeyDown and Closed code never runs, and neither do the combo, list, menu, toolbar and print-page handlers. The toolbar buttons and the arrays of labels and menu items are never created. The annual ranking form needs to load and respond like it is supposed to.

The event procedures in this partial class, starting with FJahreswertung_Load here and including the combo, list, menu, toolbar and PrintPage/QueryPageSettings routines in the other parts, carry the standard handler signatures. None of them has a Handles clause, so nothing wires them to events and they never run. In the same place, toolStripButton1 and toolStripButton2 are declared but never instantiated. LabelF() and Mnu_11() are declared without bounds, so any indexing into them hits Nothing. I could add handlers in code with AddHandler in the constructor. But the controls are probably WithEvents fields in the designer, and a Handles clause keeps the binding next to each routine, so I'm using Handles on every one.

For the fields, I create the toolbar buttons with New and give LabelF and Mnu_11 an upper bound of 4. That allocates the slots, but the elements themselves stay Nothing until Load or other code fills them. I still need to check that the code filling them uses indices 0 to 4 and no more. I also need to confirm that every control named in a Handles clause is declared WithEvents, or it won't compile. Closed should handle MyBase.FormClosed. A test should open the form and check that Load runs, the combos trigger AktiviereButton when Comb is False, and printing reaches the PrintPage routines.